The drive-picking handler in FileStorageFolderControl assigns the ManageDrivesDialog to a second, redundant variable and then works through that alias. This makes the code harder to read for no benefit. It should use the dialog variable directly, and behaviour must stay exactly the same.

Right now the handler creates manageDrivesDialog, puts it in pick mode and sets its selected item. Then it copies the reference into manageDrivesDialog2 and uses that copy for ShowDialog, for the GetSelectedItem null check and for passing the result to SetSelectedItem. Both variables point to the same object, so the alias adds nothing. The unclear name also suggests a second dialog that does not exist. I'll drop the alias and call everything on manageDrivesDialog. The check stays the same: the result has to be DialogResult.OK and GetSelectedItem must not be null.

The logic after it stays as it is. That is the comment about absolute paths and the Utilities.IsAbsolutePath check on GetPathText. This is purely a readability change and should not alter behaviour. A test, if one fits, would confirm two things. Picking a drive with OK updates the selected item. Cancelling, or confirming with no selection, leaves it unchanged.